Sticker scale and move animations, along with the clock and scale handle animations, do not last their set duration. Their length drifts with frame rate. Each animation should take its configured duration regardless of rendering speed. That keeps playback consistent across devices and frame rates.

The Sticker coroutines loop while t is less than duration. Each pass yields on WaitForFixedUpdate and then adds Time.smoothDeltaTime to t. The coroutine advances once per fixed physics step, but smoothDeltaTime is a smoothed measure of render-frame time, not the fixed step. So the accumulated t does not track real elapsed time. When rendering is faster or slower than the physics rate, the animation finishes early or late. The fix is to advance t by Time.fixedDeltaTime, which matches the cadence the coroutine actually runs at. I'm keeping the WaitForFixedUpdate yield rather than switching to per-frame yields with deltaTime, because that would change the animations' update cadence. The overshoot handling stays as it is: the loop ends on time, and the final scale is set explicitly afterward.

The same pattern appears in DEP_Scale and DEP_Clock, so they get the same correction. Other coroutines that pair WaitForFixedUpdate with smoothDeltaTime probably need a look too. A test should check that an animation completes in about its duration in fixed steps at different frame rates, and that it lands exactly on scaleEnd or posEnd.